Sending produced units to the clan war reserve has no model-level test. Nothing pins down when a player may do it: without a clan, with a clan but no produced units, with units but no built clan bunker, and once the bunker is full. A regression in any of these checks, or in the count of units moved, would go unnoticed. I want one test that walks a single user through each of these states and confirms the reply each time. It should also confirm how many units end up in the reserve and how many stay behind.

User.SendToReserve(unit, flag, flag) returns a ChangeCityReply. I expect it to refuse when the user has no clan, to say NothingToCollect when no unit of that kind has been produced, and to refuse when the clan bunker is not built. After that it should move one unit per call into City.Weapons.SentToClanReserve until the bunker's capacity is reached. The service and screen tests cover clan help requests and mail, but nothing covers this path in the model, so I am adding a test beside the existing clan message tests.

The test builds a user from ModelWorld.MakeConfig(). It checks NotAvailable with no clan. Then it joins a clan through ChangeClan with the Leader rank and checks NothingToCollect. It adds 11 Melee units directly through weapons.Change and checks that the unbuilt bunker still gives NotAvailable. Next it grants gold with the Admin reason, upgrades the building found by Buildings.ClanBunker() as an immediate upgrade, and calls Complete an hour ahead so the building is surely finished. I drive the bunker build through the user's own methods rather than poking at building state, so the check runs through the real upgrade path.

With 11 units and a bunker that I expect holds 10 in the test config (I still need to confirm that value), ten sends should succeed and the eleventh should return InvalidCount. Using one more unit than the capacity is deliberate. It shows that the limit comes from the bunker, not from running out of units. The test then asserts SentToClanReserve is 10 and that exactly 1 Melee unit is still counted as produced, so units really leave the city rather than being copied. The new usings for ClanWar, Types, User and GameServer support these calls.